The local holding the resolved animal id in the delivery-note lookup is named `DSauID`, and the code kind and message calls pass it on under that name. The name misleads readers, so rename the local clearly. Behaviour must stay exactly the same.

The method resolves the typed number through `Tier.GetTierId`, writes the result back into `TierNrSelect`, and returns if the result is null. Otherwise it sets `CodeArt`, asks `Tier.GetDsaIdLieferschein` for a DsaId, and clears the field and shows `MessageBox.FehlerKeineSau` if that id is 0. The only issue is the local's name. `DSauID` is capitalised like a field, and its meaning beyond "the id returned by GetTierId" is unclear. So I'm renaming it to `tierId`, matching the method that produces it. I'm leaving `iDsaId` and `_DsaId` alone, because they hold a different value and renaming them would widen the change.

This is a pure rename, and I'm keeping behaviour exactly as it is. That includes overwriting the entry field before the null check, which the comment documents. Every use of the local has to change together: the assignment, the null check, the argument to `GetDsaIdLieferschein`, and the argument to the error message. The similar `agf` to `au` rename elsewhere follows the same idea. Existing tests, if there are any for this path, should keep passing unchanged.